The application context that hosts the package manager and the design runs exposes members with meaningless names: a running flag `ef`, a package accessor `ec`, a stop method `aj`, status bars `eht` to `ehw`, and a status method `v`. Callers and tests cannot be read or checked against intent. These members should have descriptive names that say what they do, and their behaviour should stay exactly as it is.

In the run half of AppContext, the script-starting code tests `ef` to refuse a second run, StartRun stores `ec` as the package the run belongs to, and StartRun and the run event handlers report progress through `status.v`. `ef` returns `runInProgress`, `ec` returns the current package manager (making a new one when the last was closed), and `v` writes a message to the status bar. The names tell a reader nothing. `IsRunning`, `Package`, and `ShowMessage` describe what they do. In the other partial file of AppContext I also give `aj`, `di`, `df`, `dg`, `r`, `i`, and the four status properties descriptive names. I do this as a pure rename and not by adding aliases next to the old names. Two names for one member would keep the confusion going.

Every caller has to move at the same time. That includes MainForm's close path and CanClose prompt, LogPanel's use of `Owner.ec`, the `StatusReporter` methods `v` and `o` (which become `ShowMessage` and `ShowFile`), and the run tests. The comment in CanClose also mentions the old names, so it gets updated too. Remaining callers in files I haven't touched still need a search, because the build only catches member uses, not text in comments. The existing run tests should keep passing with the new names. They pin down that IsRunning is false after a run finishes or is stopped, and that finished designs and reports register with `Package`. No behaviour changes.